The mobile payment branch of the card payment form uses unclear local names: the pay item is called `payItem2`, as if a first one existed, and the gateway reply is just `text`. This makes the payment flow harder to read and review. The names should say what the values hold, and the payment behaviour must stay exactly the same.

In the "MOBILEPAYMENTS" branch, the code builds a `PayItem` with a fresh id from `SetUpUUID.getPaymentUUID()`. It takes the amount from `textEdit2` and the external id from `textEdit3`, then calls `payment.payment(...)` with `false` and "11". It checks the reply for "000000PAYSUCCESS". On a match it adds the item to `activeCard.payList` and calls `Close()`. Otherwise it goes to the else path and nothing is added. The logic is fine for this purpose. Only the names are poor: `payItem2` hints at a sibling that doesn't exist in this block, and `text` says nothing about being the gateway result. I'll rename them to `payItem` and `result` and change nothing else.

I'm deliberately leaving the other concerns alone: the per-click payment id, the substring match on the reply, and the unchecked `Convert.ToDecimal` on the textbox. Mixing fixes into a rename would hide them in review, so they need their own look. One compile risk needs checking. C# rejects a local that shadows a name declared in an enclosing scope of the method. A `payItem` in a sibling branch's block is fine, but one declared at method level would clash. A test should confirm the behaviour is unchanged: a success marker adds exactly this item and closes the form, and any other reply leaves the form open with `payList` unchanged.